The code that flattens account positions calls a routine named ClosePosition, which probably no longer matches the project's position-zeroing method. The project should build again, and bulk closing and per-position closing should zero each position through the current routine.

Two places call ClosePosition. The first is the predicate-based bulk close. It snapshots every matching entry in PoolOfAccountPositions(accountID) with ToList, casts each to Abstracts.AccountPosition, and zeroes them one by one. The first exception stops the loop and goes into resp, and positions already closed stay closed. The second is the For Each over p. Several other call sites in the project are being brought in line with the current API, such as ItemGUID, EnumPriceType, PermissionCheck, SymbolSelector and AddToPool. So ClosePosition is probably a stale name, and the routine that takes an AccountPosition to zero is SetPositionToZero.

I am only swapping the call, not wrapping or re-implementing it. That keeps the snapshot, the stop-on-first-error behaviour and the comment's promise intact, and I update the comment to name the new routine. I still need to check that SetPositionToZero accepts an AccountPosition and throws rather than swallowing errors, since resp depends on that. A test should close several matching positions, make one fail partway, and check that earlier ones stay zeroed and the error is recorded.